Tests currently drive the start program by passing commands as already-split words. That skips the tokenising and comment handling a typed line goes through at the prompt. As a result, a test can pass while the same command typed at the prompt behaves differently. Tests should run commands exactly as a user types them, one full line at a time, through the same path the interactive loop uses.

Right now the read loop in Main splits each line with Split, skips empty lines and lines starting with "#", breaks on "quit", and then calls the private Run(List<string>). Tests reach the program through a public Run(params string[]) overload, so they hand over pre-split words and never exercise Split or the comment skipping. I want one public entry, Execute(string line), that owns the split, the empty check and the comment check, and then calls Run. The loop calls it inside its try, and the test base class can wrap it as Run(params string[] lines), feeding one line per call. The words overload then has no purpose, so I drop it. That leaves the List overload as the only Run in Program.

"quit" stays in the loop as a trimmed comparison, because ending the read loop is not a command a test should trigger. The check moves ahead of the split, so "quit" followed by extra words no longer quits. An empty or whitespace-only line, or a "#" comment, should do nothing. In Show, the bare Object pattern becomes UnityEngine.Object so it can't clash with System.Object, which probably matters once other types enter the namespace picture. Tests should pin down that a quoted argument typed as one line arrives the same way it does at the prompt, and that comment lines do nothing.